The relationship-rewrite logic compares the activity type against the bare literals 1 and 2 in seven places. Readers have to work out from the comments that 1 means a start milestone and 2 means a finish milestone. The enum for activity types already has named members for these, so the raw numbers hide intent and could silently drift if the enum values ever change. I want every one of these checks to read in terms of the named milestone kinds. Scheduling behaviour must stay exactly the same.

Each of the seven blocks reads the activity type from the low three bits of `predsOffset_activityType`, masking with 7. It then decides how to reinterpret the relationship type. When the type is 1, FinishToStart becomes StartToStart and FinishToFinish becomes StartToFinish. When the type is 2, StartToStart becomes FinishToStart and StartToFinish becomes FinishToFinish. The comments call these "type 1" and "type 2" and explain only the mapping, never what kind of activity is meant. The logic is right. The problem is that the meaning of 1 and 2 lives only in my head and in whatever enum defines them.

The project already has `Primavera.ActivityType`, and its `StartMilestone` and `FinishMilestone` members are what these numbers stand for. The rewrite makes sense for milestones: a start milestone has no separate finish, so links leaving its finish really leave its start. The reverse holds for a finish milestone. Comparing against those members states that intent where the check happens. It also ties the code to the enum, so a renamed or removed member would be caught by the compiler instead of going wrong silently. I still need to confirm that the enum's underlying values for those two members really are 1 and 2. Otherwise this would change behaviour instead of just renaming.

I could decode the masked value into the enum once, for example by casting `activityType` to `Primavera.ActivityType`, and compare enum to enum. I could also pull the whole rewrite into a shared helper, since the seven copies are nearly identical. Both are reasonable, but both change more than the task asks. The helper in particular touches hot scheduling loops that work on `rawArrayUnsafe`, and I don't want to reason about inlining or ordering right now. Casting each enum member to int at the comparison leaves `activityType` as the integer it already is. It also keeps every block's structure, including the untouched SS/SF and FS/FF branches, exactly as it is.

For edge cases: the mask `& 7` allows values 0 through 7. Any value other than the two milestone kinds still falls through with `effectiveRelType` equal to `relType`, just as it does now. The rewrite is read from the predecessor in some blocks and from `actId` in others. I am not changing which activity is consulted, only how the type constant is spelled. The comments that still say "type 1" and "type 2" remain accurate but could now mention milestones. I'll leave them alone or touch them lightly, since they aren't the point.

Nothing else should need to change. No signatures move, and the enum is already referenced through `Primavera.RelationshipType` in the same expressions, so the namespace is reachable. It's worth a quick search for other places that compare against bare 1 or 2 after masking `predsOffset_activityType`, so that the file ends up consistent.

A test should pin down the mapping for both milestone kinds in every direction. With a start milestone on the relevant side, FS must become SS and FF must become SF, while SS and SF stay as they are. With a finish milestone, SS must become FS and SF must become FF, while FS and FF stay as they are. For an ordinary activity type, all four relationship types must pass through unchanged. Running the existing schedule tests before and after should give identical dates, which confirms the enum values match the old literals.